The form tests each carry their own copy of the same start-up driving code: a half-second timer that cancels every modal dialog of the start (licence, unlicensed hint, a project's missing model), a one-minute limit, and a cleanup that unhooks the form's idle tool creation and the engine event handlers held by controls. The two copies already differ in small ways, and any new test of the main form would need a third. I want that driving and cleanup written once and shared, so each test states only when it is done and what it checks.

Right now AProjectGivenOnTheCommandLineIsOpenedIntoTheMainForm and the tool-button test each build a Timer with Interval 500 next to the form and attach a Tick handler. The handler looks for the last open modal form and sets its DialogResult to Cancel, or, if none is left, checks a test-specific condition or whether a Stopwatch has passed one minute, and then closes the form. Both then call Application.Run(form) in a try, and in the finally remove the InitializeToolsOnIdle handler from Application.Idle through a delegate made by name, and walk the static public events of AlvoZoNET, reading each backing field and removing every handler whose target is a Control.

Everything except the stop condition and what happens on the way out is identical, and the copies have already drifted: the tool-button test stops the timer before acting, while the project test never stops it, so a tick can still arrive between form.Close() and the end of the loop. The cleanup in the finally is the subtle part, since later tests depend on it to run without the form's idle work or stale control subscriptions, and it is the piece I least want duplicated.

So I am pulling it into one private static helper on the test class that takes the form and a Func<bool> telling it when the test's work is done. Inside it owns the Stopwatch, the timer and its disposal, the dialog cancelling, and the whole finally block. When no modal dialog is open and either the predicate gives true or the minute is up, it stops the timer and then closes the form, which gives both tests the stop-before-close ordering. I prefer a predicate to passing separate "done" and "on done" callbacks: the project test's check is just an assignment plus IsDefault == false, and the tool-button test can do its clicking inside the predicate and return true.

For the project test the predicate assigns the static project field's value to opened and returns whether it is a real project; the assertions after the run are unchanged, including Assert.False(opened.IsDefault), which still reads whatever was captured last. For the tool-button test the predicate returns false while _dictToolFactories still holds entries; once it is empty it clicks every BarButtonItem whose Tag is a DockPanel, records the panel's visibility and controls into opened, and returns true. One difference to keep in mind is that the clicks now happen while the timer is still running, as the helper stops it only once the predicate returns; the predicate is only consulted when no modal dialog is open.

On the timeout: when the minute passes, the predicate is still evaluated first because of the short-circuit order, then the form closes regardless. For the tool test that means a late factory drain still gets its clicks; for the project test opened may be left default or null, and the assertions then fail, which is the right outcome.

The tests keep pinning down the same things: the command-line project ends up opened with the expected filename, and every registered tool button opens its own panel with its tool, with opened.Count equal to tools.Count. Nothing outside this test class needs to change for it; I should just check that Stopwatch, Timer, EventInfo and BindingFlags remain imported where the helper lives.